The Update method in cameraControl wraps every null/existence check in an explicit (bool) cast. The casts add noise and make the lazy lookups of the camera, Com transform and backCam transform harder to read. I want the same checks written the idiomatic Unity way, with the behaviour unchanged.

Update lazily resolves three references. It looks up _camera (a CamSmoothFollow on "Main Camera"), com (the object tagged "Com") and backCam (the object tagged "backCam"), each only when it is not yet set. It then branches on whether _camera.target exists. Each condition uses an explicit (bool) cast on a UnityEngine.Object. That cast goes through the same implicit bool operator that a bare operand in an if condition already uses, so the casts do nothing except clutter the code.

I'm dropping the casts and leaving everything else as it is. Unity's overloaded truthiness still applies, so destroyed objects still count as missing. That matters for the lazy re-lookup. A plain != null comparison would also hit Unity's overloaded equality, but the bare form is the smallest edit. The camID branches and the Lerp easing don't change. No test is needed beyond checking that the camera still follows the same targets.